The target generation code mishandles missing thresholds. When the audiogram holds the null sentinel at 1500 Hz, the insertion gain target there ends up as a third of the sentinel rather than being marked missing. The gFlat estimate also takes audiogram values by position instead of by frequency, so its weights can land on the wrong thresholds. Targets should stay missing wherever input is missing, and every factor should apply to its intended frequency.

In the insertion-gain routine, realEarInsertionGain is first set entirely to NullAudiogram. The loop over the frequencies 250 to 6000 then computes a gain from audiogram[frequency] at each one. The existing comment says 1500 Hz is not checked earlier, so a sentinel there passes through the arithmetic and comes out as a third of the sentinel, which looks like a real value. I want to skip any frequency whose audiogram value equals NullAudiogram before any computation. The pre-fill already leaves that slot as the sentinel, so nothing else has to be written. This check sits at the top of the loop body, ahead of the 250 Hz branch, so it covers every frequency and not only 1500. I'll update the comment to say the sentinel is left as the sentinel.

In the gFlat calculation, mf1 and mf2 have ten weights each, and each is multiplied by hearingLossAudiogram.Values[index]. That relies on the order in which Values comes out matching the order the weights were fitted to, and nothing here guarantees that. I'll look each value up by frequency instead, with hearingLossAudiogram[_audiogramFrequencies[index]]. I still need to confirm that _audiogramFrequencies holds exactly the ten frequencies in the fitted order. Tests should cover two things: a sentinel at 1500 Hz has to produce the sentinel in the output, and gFlat has to be unchanged when the audiogram entries are inserted in a different order.